The scatter symbol on the reels is called BUBON in the item type enum, while the comments and the rest of the game call it a scatter. The odd name makes the code hard to read. It also makes tests awkward to write, since a test that builds the reel items or checks scatter behaviour has to use the wrong name. The scatter item type should carry the name SCATTER everywhere it is used, and the game should behave exactly as it does now.

In GameBarsController the scatter type is used in three places. The random item roll keeps rerolling while the tutorial is on and either a CHEST or the scatter comes up. The win check loops over the 3×3 bar grid, counting scatters and collecting their AnimationScriptItem components. isItemFruit treats anything that is not a CHEST or the scatter as a fruit. In the tutorial roll the comment already says "scatter", but the code refers to ItemDefinition.ItemType.BUBON. The name is unclear, and it does not match what the code means.

I'm renaming the enum member to SCATTER in ItemDefinition and updating these three references to match, without touching any logic. I'm renaming only the enum value. Other fields named after bubon, such as bubonPanel and bubonRam, stay as they are, because they name scene objects and renaming them would spread the change much wider. Any other script that uses the old type value has to be updated in the same step or it won't compile. Those callers still need a look. So do any serialized inspector values. Unity normally stores enums as integers, so a pure rename probably keeps prefabs intact, but I shouldn't reorder the members.

Tests should build the item set with SCATTER among the types. They should pin down three things: scatters never show up during the tutorial, scatters are counted on the grid, and scatters are not treated as fruit when paylines are scored.